Two behaviours need checking in the existing jobs tests.

First, when a professional club offers a contract to a player from a youth team, that offer's row in the transfers summary (SummaryTransfersController) should show its Cancel and Modify buttons. Those buttons should follow the offering club's rules, not the youth team's. A human manager must be able to withdraw or change such an offer.

Second, a missed shot in a simulated match should lower the shooter's morale.

Both should be pinned in the tests that already run a season and a full match, so that a regression shows up there.

The jobs tests already send an offer from club 3 to player 1457 and simulate until it resolves. A separate test sets up a full match, sets every human's CoefficientScale to 1, then runs SimulerUnTick until the match ends. Neither test looks at the summary row of a pending offer. Neither checks what a missed shot does to morale. I think the fixes for both live in other files. Here I only want them held in place.

For the transfer row, the risk is that the row's visibility flags get worked out from the player's own team. A youth side follows different rules from a professional club, so the Cancel and Modify buttons could vanish. I put the check next to the existing 1457 offer, where the date d and club 3 are already set up. I take the first player of team 11, which I treat as a youth team, and send him the same kind of offer from club 3. Then I build a ListPageTransfer of type ConstantesTransfert.TYPE_CONTRAT from Contrats_SVC.rechercherContratsPendingsJoueurEquipe for him and club 3, and assert that VisibilityAnnuler and VisibilityModifier are both true. Building the row model directly avoids needing the UI page. Straight after, I cancel the offer with AnnulerUneOffreDeContratAUnJoueur. The simulation that follows waits only on 1457's contract and ends with AucuneErreur. A stray pending offer could change what happens there or add errors.

For morale, the rule sits in MoralDown, which Tir reaches through FondamentalBasket. It is probably protected. I could play the match until a shot misses, but that depends on chance and would make the test flaky. So I add a small nested subclass of LibMETIER.Systemes.ElementsSystemes.Attaque.Tir. It calls MoralDown with ActionMoralMatch.Tir2PtsRate, the same way the engine's own elements reach it.

Edge cases matter here. The shooter's morale might already be at a floor, and then a fall could not be seen. So I set it to 60 first and assert that it ends below 60. MoralDown may also change Enervement. I save both Moral and Enervement before the call and restore them afterwards. That way the match simulation that follows starts from exactly the state it had before, and its result and error log are untouched. I take the shooter as match.Equipes[0].Joueurs[0]. Nothing else in the file has to change, since the nested class sits inside JobsTests.

So the tests should pin two things. A youth player's pending offer from a professional club keeps both buttons on its row. A two-point miss strictly lowers morale. Neither check should disturb the assertions already in those tests.